The crawler's failure and retry handling needs tidying. Once a fetch has used up its retries and failed, every later fetch still counts as failed, so its threads can never be suspended. Suspending before any fetch has started should simply do nothing. The retry count must already be updated when each retry starts, and each page download should release its web object once the page text has been read.

Today, when the trial count reaches the retry limit, m_bFailedFetching is set to true and is never cleared. The suspend routine near the end of the class returns early while that flag is set. So one failed crawl blocks suspending on every fetch after it. I'll reset the flag at the top of StartFetch, so that each new fetch starts clean and "blocks stopping until the next fetch" is true. The same routine also assumes OnUpLoadThread exists. Before the first StartFetch it is null. Rather than rely on whatever the catch does, I'll return early when it is null, next to the failed-fetching check.

The retry branch calls StartFetch and only then raises m_numberofTrails. The new thread may already be running and compare counts against the old value, so a retry could be attempted one more time than intended. Moving the increment before StartFetch makes the count settled before the thread starts. I'll fix the order rather than add locking, because there is only one writer per retry. The download helper closes the StreamReader but never disposes webObj, which probably holds a connection open across many pages, so I'll dispose it after reading. A test should pin down three things: a fetch after an exhausted-retry failure can still be suspended, suspending before any fetch is harmless, and a normal crawl still reports its URLs and then a single finish event.